Stopping the bot can happen more than once for a single run, for example when the reader thread ends on its own and the user also presses Stop. The stop cleanup and "Bot has been stopped" message should then happen exactly once per run.

StopBot currently has no memory of whether the bot is running. Every call closes myLog's stream when logging is on and myLog is not null, and does the demo cleanup when b_Demo is set and Demo.Fifa08Demo is not empty. It probably also ends with the "Bot has been stopped" dialog. b_StopBot only signals the reader to stop; nothing records that the stop has already been handled. The reader thread now leaves the channel and reports the stop itself. A later click on b_stop, or another stop path, would therefore run the whole cleanup again, closing the log twice and repeating the dialog.

I'll add a private running flag. Start sets it only after new FifaReader() returns and just before panel_settings is disabled, so a start that fails before that point leaves it false. StopBot returns early when the flag is false and clears it before doing anything else. A new Start sets it again, so stopping works on every run.

This assumes both stop paths run on the UI thread. That still needs a look; if not, the check-and-clear isn't atomic. The test session's Dispose must now expect the stopped dialog even when the panel is already enabled. A test should pin that the dialog appears once per run.